The calendar event info popup has two problems. On displays with DPI scaling above 100%, it appears in the wrong place instead of lining up with the calendar item it belongs to. It can also try to close itself a second time when it loses activation while it is already closing. It should sit next to its item at any scaling and close cleanly once.

In CalendarEventInfoWindow_Loaded I take the anchor's position from _rect.PointToScreen. That returns physical device pixels. I then mix it with _rect.ActualHeight and this.ActualHeight, which are device-independent units, and use the result to place the window. At any DPI other than 96 these units disagree, so the popup drifts. The fix is to convert the point with the TransformFromDevice of the visual's CompositionTarget, obtained through PresentationSource.FromVisual(_rect). I prefer that over reading a DPI factor by hand and scaling, because the transform is the authoritative one for that visual. FromVisual can return null if _rect isn't connected to a presentation source. That shouldn't happen while it's on screen, but it is worth keeping in mind.

For closing, OnDeactivated always calls CustomClose. Closing the window deactivates it, which probably triggers CustomClose again on a window that is already shutting down. I'll record in the Closing handler whether the close is proceeding, as _isClosing = !args.Cancel, and skip CustomClose from OnDeactivated when it is set. Reading Cancel means a vetoed close doesn't leave the flag stuck. A test should check placement at 125% and 150% scaling, and that a close, including one started by deactivation, runs CustomClose only once.